In CBanner, the onError and onDebug callbacks hold the formatted message in a local named "some". The name says nothing about what it holds. Rename it to something descriptive so these callbacks read clearly. Behavior and log output must stay exactly as they are.

Both onError and onDebug turn the incoming object into a string, or "(null)" when it is null. They then pass that string with a fixed prefix to Fwk.error or Fwk.debugle. The local holding that string is called "some", which tells a reader nothing. What it actually holds is the text of the message, so "text" fits. It is a purely cosmetic rename, and I keep it local to these two methods.

I am deliberately not pulling the shared null-to-string conversion into a helper, even though the code suggests it. That would grow a naming cleanup into a refactor. The null check, the "(null)" fallback and the "DPBanner error: " and "DPBanner: " prefixes all stay unchanged. The variable is local, so nothing else in the file or project has to change. A test, if wanted, should only confirm that both callbacks log the same strings for null and non-null input as they do now.